Clicking the btnSxsq button (the handler builds a URL) while a patient is selected but no current registration record is loaded lets the handler go ahead, and building the URL then fails. The button should instead show the usual "请先选择挂号!" warning and stop, because the URL needs that record.

Right now btnSxsq_Click only guards against SystemUtil.patient being null or its Ghh000 being empty. The URL further down also reads SystemUtil.dqghxx00, and nothing checks it, even though the existing comment admits this. So a patient can have a registration number while dqghxx00 is still null. That probably happens when the current registration record has not been loaded yet or has been cleared. The handler then reaches the URL code with a null object and probably throws.

The simplest fix is to add a null check on dqghxx00 to the same condition. That reuses the existing warning and early return, and the user sees one consistent message. A separate message is not worth it, because from the user's side both cases mean "select a registration first". I also update the comment so it describes the new condition. A test should confirm three things: the warning shows and the handler returns when dqghxx00 is null while patient and Ghh000 are set; the old patient and Ghh000 cases still warn; and the normal path still runs when all three are present.